The read-memory device address and memory address spinners show their values as decimal numbers. Users think of these addresses in hex, so reading or typing them in decimal is awkward and error-prone. Both spinners should display and accept their values in hexadecimal.

In this designer file, numUpDwn_RdMemDevAddr and numUpDwn_RdMemAddr are declared and constructed as plain NumericUpDown controls, so they render in decimal. The same pair of controls exists in another form, and it has the same problem. I am adding a HexNumericUpDown subclass alongside the other shared A2B types. It sets Hexadecimal to true in its constructor and overrides UpdateEditText so the value is written as hex with m_nHexLength digits, or as many digits as needed when that is 0. I could set Hexadecimal = true on each stock control instead, but that gives no control over digit padding. A subclass also keeps the behaviour consistent in every place that uses it.

Here I only change the field types and the constructor calls. The property assignments that follow probably compile unchanged, though that still needs a look. Code that sets or reads Value is unaffected, because only the displayed text changes. A test should check that both spinners show hex text, for example "FF" for 255, and that typing hex parses correctly.